The element names on the tuples returned by the callback configuration's endpoint lookups, GetAllEndpointsByMethodAsync and GetAllEndpointsByMethodsAsync, are being changed from Key/Endpoint to name/endpoint. Any caller that still reads the old names stops compiling. The callback code that finds endpoints for Generate, ProcessLog, ProcessActivityChanged and ProcessStatusChanged events has to keep working and build against the new tuple shape.

In the callback code, the locate switch maps each CallbackEventType to a lambda. Each lambda awaits _callbackServerConfiguration.GetAllEndpointsByMethodAsync with the matching CallbackMethod and projects every tuple with r.Endpoint. The configuration class is renaming its tuple elements to (string name, CallbackEndpoint endpoint), so r.Endpoint no longer exists and these four projections will fail to compile. The fix is small: read r.endpoint in all four branches. The unknown-type branch still throws "Unknown callback event type", and the method still awaits locate().

I could have used positional Item2, or deconstructed the tuple. Item2 would compile whatever the names are, but it would hide what the value means, and matching the new declared names is clearer. Renaming back on the provider side is not an option, because that side is where the change is being made. Anything else that reads .Key or .Endpoint from either lookup will probably break the same way, including any consumer of GetAllEndpointsByMethodsAsync, so I need to search the project for those uses. The behaviour stays the same, so a test only needs to check that each event type still resolves to the endpoints configured for its method, and that an empty list comes back when no endpoints exist.